A cash turn can be opened and sold against, but it cannot be closed with the cash actually counted. At closing, the cashier should enter the amount counted and see what the turn should hold. The turn should then record the expected amount, the difference and the closing time, and be marked closed. Without this there is no record of shortfalls per turn.

The turn class already computes the cash a turn should hold through SaldoTurnoNumerario, but it has nothing that closes a turn. I want one static method that takes the turn code and the counted amount (Informado). It computes Saldo and writes Fecho from getDataActual, along with Informado, Saldo, Quebra as Informado minus Saldo, and Estado Fechado. It does this in a single UPDATE that also requires Estado to be Aberto. It returns whether any row changed. Putting the open-state check in the WHERE clause means a turn that is already closed, or a wrong code, yields false without a separate read. The form can then show "Não existe caixa aberto" on a false result.

Saldo is read before the update, so the stored value is the balance at the moment of closing. The closing form still needs to clear Motor.CodigoTurnoAberto when it closes the current turn. Tests should pin the sign of Quebra and a false return on a second close.